The data transfer screen builds its list of grid controllers using data-type and feature-availability names that no longer match the names the rest of the transfer code uses. The company header, price list filter and activity import grids, and the three template, resource and schedule grids gated on a feature check, refer to the old names. Other transfer view-models and models are moving to the current naming at the same time. This file needs to follow so that it builds and each grid asks for the right kind of data. The three gated grids must appear only when the matching feature is available.

Right now the method that builds the controller collection creates a fixed run of grid controllers. It then adds three more only when `Xm8State.IsAvailable(AvailableEnum.ExternalTemplateAccess)` is true. Each non-paged controller gets an `XfrDataType` member that says which data it loads. Several of those members use the old naming: `CompanyRepr`, `PriceListFilter`, `Activity`, `ExternalTemplate`, `Resources` and `Schedules`. The other transfer files are moving at the same time to names like `XfrDataType.None`, `Project`, `PL`, `ProjMgmtTemplate` and `ClaimRep`, and to `AvailableEnum.ValuationModules`. So the enumerations this code depends on probably now carry the current names, and this file has to match or it won't compile.

The mapping is mostly clear from the row types. `CompanyHeaderRow` goes with `XfrDataType.CompanyHeader`. `PLFilterSLRow` goes with `XfrDataType.PLFilter`. `ActivityImportSLRow` goes with `XfrDataType.ActivityImport`. The three gated grids, `TemplateSLRow`, `ResourcesSLRow` and `SchedulesSLRow`, become `ProjMgmtTemplate`, `ProjMgmtResource` and `ProjMgmtSchedule`. The feature they depend on becomes `AvailableEnum.ProjectManagement`. The row generic arguments stay as they are. So do the `Xm8State`, `selectionRetriever` and `InstanceToRetrieveFrom` arguments and the position of each controller in the collection. Only the enum members change.

I could have kept the old names alive as aliases in the enumerations, so files could migrate over time. But the companion files are switching to the current names directly, and keeping two names for one value would blur which one is canonical. Renaming the references here keeps this file in step with the others.

The one place I need to be careful is the feature gate. This is a real behaviour question, not just a rename. The grids should show exactly when the project management feature is reported. So `ProjectManagement` needs to be the member that means the same thing `ExternalTemplateAccess` meant before, not a broader or narrower feature. I'll check its definition and whatever sets it in the state before trusting the mapping. The comment above the block still says "external template access". Once the gate reads `ProjectManagement` that wording goes stale and probably wants updating. The same care applies to `CompanyHeader` versus `CompanyRepr`. A claim-rep type also exists (`ClaimRep`), so I want to be sure the company header grid really pairs with the header type and not the representative one.

Other users of these enum members still need a look: rename-group mappings, selection filters, and any serialization or persisted setting that stores the type by name. If any of those write the member name rather than its numeric value, data saved under the old names could stop matching. `CompanyTransferDataHandler` and the other paged handlers don't pass an `XfrDataType` here, so they aren't affected in this method.

A test should build the controller collection twice, once with `ProjectManagement` reported as available and once without. It should assert that the template, resource and schedule controllers appear only in the first case, with the `ProjMgmt*` data types. It should also check that the company header, price list filter and activity import controllers report `CompanyHeader`, `PLFilter` and `ActivityImport`, and that the order of the rest of the collection doesn't change.